The UI test suite has no single way to read one value back from the database with parameters. The shared test session exposes a scalar query that takes only a bare SQL string. Because of that, at least two test classes each carry their own private helper that builds @p0, @p1… parameters and returns the first cell. These copies already differ in how they treat a result with no tables. I want one shared, parameterised scalar lookup that every test class uses, so the copies go away and all tests agree on what "no result" means.

Today the shared TestSession has Scalar(string sql). It passes null parameters to Db.Select, asserts the DataSet is not null, and returns the first cell of the first table, or null when that table has no rows. It has no way to bind values. So the settings-style test class defines its own static Scalar(sql, params object[] values). That helper maps each value to an SqlParameter named "@p" plus its index, calls TestSession.Db.Select, asserts non-null, and reads Tables[0]. Another test class has a private Q that does the same with a loop, but it also returns null when ds.Tables.Count is zero.

The cause is simply that the shared helper was too narrow, so each class wrote its own. The two copies have already drifted apart. One of them indexes Tables[0] without checking that a table exists, so it would throw where the other returns null. That gap is how duplicated test plumbing turns into flaky or misleading failures.

I want to widen TestSession.Scalar itself to take params object[] values, and not add a second method beside it. A params array keeps every existing parameterless call compiling unchanged, because an empty array yields no parameters. The naming convention @p0, @p1 … matches what both local helpers and the existing Exec helper in this file already use. The SQL strings at the call sites need no edits. I'll build the parameter array explicitly and pass it, rather than keeping the null special case.

On empty results, I'll take the more defensive rule from Q: return null when there are no tables or when the first table has no rows. Otherwise return Rows[0][0]. Several tests depend on the null: the WeChat menu check after an empty name is refused, and the template checks after a "No" answer and after unsubscribe both assert Assert.Null on a missing row. Aggregates like COUNT(*) and MAX(...) always return a row, though MAX can yield DBNull, and the callers already convert that with Convert.ToString or Convert.ToInt32. That behaviour doesn't change. The assertion that the DataSet is non-null stays, with the SQL as its message, so failures still point at the query.

Beyond the shared helper, I remove the local Scalar from this class and replace every call with TestSession.Scalar. That covers the custom-source add/edit/delete flow, the empty-name refusal counts, campus accounts, data undo, WxID, and the WeChat app-id, menu, template and welcome-message checks. In the other class, Q goes away and its calls also switch to TestSession.Scalar. The SqlParameter usage that remains in both files, such as Exec and direct Db.Insert calls, keeps the System.Data.SqlClient import needed. I should still look for any other test files that call the old one-argument Scalar or have their own copy, though they'd compile either way.

For verification, the existing tests are the check. They exercise the helper with zero and one argument, with row and no-row results, and with aggregate results. If the custom-source, data-undo, WeChat and teacher/student flows all still pass, parameter binding and null handling work. The Assert.Null cases in particular pin the empty-result contract.